The code that builds UnitItem entries for gear outputs and sensor inputs casts Port and ShortAddress to int explicitly, although those values already convert implicitly to the constructor's parameter types. Similar redundant casts appear across the DaliApplication code. The code should drop these needless casts so it reads cleanly and stops raising redundant-cast warnings. Behaviour must stay exactly the same.

Right now, when a UnitItem is made for a gear output (blGearOutput) and for a sensor input (AppInputElement), Port and ShortAddress are each wrapped in an (int) cast before they reach the constructor. I think those properties are byte-like, or some other type that widens implicitly to the constructor's parameter types. If so, the casts do nothing, and the compiler or analyzer flags them as redundant. The same pattern shows up elsewhere in this cleanup: (byte) on values that are already byte, casts on literals, and an (Element) cast inside a conditional. So this is one tidy-up pass over the project, not a fix to any logic.

I'll remove the casts rather than change the UnitItem signature, because the implicit conversion already gives the same values. Before removing them I still need to check the real types of Port and ShortAddress. If either is a custom wrapper with an explicit-only conversion, or an int constructor overload that resolves differently, the build would break or a different overload would be picked. Values such as the broadcast address 255 have to come through unchanged. A test should build UnitItems for a gear and a sensor, including a short address of 255, and confirm that port and address match the values from before.